PrimitiveTypeHint.SCHEMA, like the SCHEMA members of the other meta-tier types, holds no schema, so a hint value cannot describe itself. Schemas carrying java type hints, such as binary ones, need to be written to XML and read back through ValmeTix. SCHEMA should yield the meta-schema.

Today PrimitiveTypeHint declares SCHEMA as a static readonly field, and nothing in this class assigns it. The meta-schema now gets built in MetaSchemaMetaSchema's static constructor. Building it creates instances of these very types, for example java hints that probably reach PrimitiveTypeHint through createBinary. If I copied MetaSchemaMetaSchema.SCHEMA into a readonly field during PrimitiveTypeHint's type initialisation, that could run while the meta-schema is still under construction and capture null. So I make SCHEMA a getter that reads MetaSchemaMetaSchema.SCHEMA when asked. Field, FullType and SchemaFieldValue get the same treatment.

I also give the class an explicit static constructor that sets CONST_BINARY and CONST_IMMREF through the private variant constructor, so those shared constants exist before any hint is handed out. How they are declared elsewhere in the class still needs a look. Tests should round-trip a Schema through ValmeTix with extra hints, round-trip a binary value whose typedef uses PrimitiveTypeHint.createBinary(), and reject a Field that is missing its required name.